The confirm-screen view model under Shared.Business.Components.Home.Confirm does not compile. The tint colour property has no backing storage, and the resource string lookups are ambiguous. The view also expects text and unit colours that the model does not expose. It needs to build and bind again so the confirm screen works.

The `new Color TintColor` property's accessors probably read and write `_tintColor`, but no such field is declared in the class. The file imports both `Shared.Business.Resources` and `Shared.Core.Resources`, so an unqualified `Strings` is probably ambiguous. I'll declare the private `_tintColor` field next to `_vehicleImage` and alias `Strings` to the business resources. That is less churn than qualifying every use, and other files in this pass use the same aliasing. `Shared.Connect.DataStore` looks unused or conflicting here, so I'll drop it, but I still need to check that nothing in the file relies on it.

The view probably binds to `TextColor` and `UnitColor`, so I'll add them as auto-properties like `TextDecorations`. One edge case: auto-properties raise no change notification. They must be set before binding, or later changes won't reach the UI, so I'll check the call sites. A test should confirm that the project builds and that setting `TintColor` still raises property-changed. It should also check that the confirm page resolves the new colour bindings without binding errors.